Detaching a privileged-data secret from a container through a SCIM PATCH "remove" on the container's privilegedData attribute should only drop the link. Today the secret itself should stay readable afterwards through GET /v2/PrivilegedData/{id}. Unlinking must never cost the stored credential.

The test I'm adding creates a PrivilegedData secret (template "9", with one Password item) and a container that references it. It then PATCHes the container with a remove op on privilegedData, and finally expects a GET on the secret to return 200. That implies the current remove path for container references probably does more than clear the relation: it either deletes the referenced PrivilegedData resource or leaves it in a state where reads fail. I still need to look at the container patch handler and whatever repository method it calls to confirm which one.

The fix belongs in the service or handler that applies container patches. A remove on a reference attribute should detach the link and leave the target entity alone. I prefer that over special-casing privileged data anywhere else, because the same rule should hold for every reference attribute. The test pins down exactly the contract that matters: the PATCH returns OK and the secret still exists.